Startup does not get through the security and company checks. When no event operator was passed in, the main module fills its SUB_* security variables from the current operator's security options, and it later reads the list of active companies (without parents) from the product database server. Both reads use member names that the operator object and the product server do not expose in that form, so startup fails where it should read the operator's rights or decide whether to show the login dialog. Both reads should return real values, as they should everywhere else that reads the active company list.

When frmMDI.blnEventOperatorCalled is False and gObjCurrentOperator is set, the code fills a long run of globals from numbered security options: SUB_MASTER from 1, SUB_RESTORE_DELETE from 16, SUB_CONVERT from 18, and so on through SUB_ZONE_SCREEN_ENABLED from 2. Every one of these goes through gObjCurrentOperator.get_SecurityOption(n). Further down, in the startup path after Get_Security_AccessErr, a new PTDBServerDNET.clsDBProduct is created and strActiveCompaniesNoParent_Renamed is read from its DBActiveCompaniesNOParents property. If that string is empty, startup ends there, before the login dialog.

The trouble is the names. The UPGRADE_WARNING comments say the default property of gObjCurrentOperator.SecurityOption could not be resolved, so these calls are probably late-bound. The operator exposes SecurityOption as an indexed member, not get_SecurityOption, so each read probably fails at run time instead of returning a value. The product server is the opposite case. It exposes the active-company read as a method named get_DBActiveCompaniesNOParents, and that is the name its own trace records on entry. The property-style access DBActiveCompaniesNOParents does not match it. Each object needs to be called by the name it actually exposes.

I call each object by its exposed name: SecurityOption(n) on the operator, and get_DBActiveCompaniesNOParents() on the product server. I could add alias members on the library side so that both spellings work. But that widens two interfaces to keep call sites that are simply wrong, and it leaves two names for one thing. Every caller should use one name, so I change the callers instead.

The values and their meaning stay as they are. The CStr wrappers on SUB_RESTORE_DELETE, SUB_CONVERT, SUB_ImportExport and SUB_EDIT_IMPORT_SUBSCRIBER stay, and so do the option numbers. SUB_REPORT is assigned from option 24 twice in a row. That is odd, but correcting the name on both lines changes nothing about what ends up in it. The empty-string check on the company list keeps its behaviour: an empty result still stops startup before the login dialog. Now that check depends on a real answer from the server, not on a failed member lookup.

The active-company read is not limited to this file. frmCustomerAdd, the customer detail code that reads strActiveCompanies before the panel-type checks, frmMDI's Norvibex lookup into strCompanies, and the viewer's global startup all read DBActiveCompaniesNOParents from a clsDBProduct. They all move to the method call. FrmCustomer calls DBActiveCompaniesNOParents() unqualified to fill g_strActiveCompanies once. That probably resolves to a helper somewhere in the project, and its name and target still need a look so that it matches. Any other place that uses get_SecurityOption on the operator also needs a search, since the same mismatch would fail there too.

A test should show that the product server really runs the call under the right name. Calling get_DBActiveCompaniesNOParents() on a fresh clsDBProduct should add an entry to Traces.log in the registry LogPath folder. That entry should read "PTDBServer->clsDBProduct->get_DBActiveCompaniesNOParents: Function Entry", carry the current process id, and appear in the text written after the call. A check on the security side is also worth having: with a current operator set, the SUB_* globals should hold the operator's option values, not be left unset after an error.